The withdrawal/return boundary markers on the grid use letter-shaped symbols (WithdrawalW and ReturnR), and the flow boundary uses its own Flow glyph. The comment on the pair says square for withdrawal and circle for return. Markers should be drawn with the standard geometric shapes so that the map matches that description and stays consistent with the other boundary types.

Right now the withdrawal-return boundary draws its markers with SymbolStyle.WithdrawalW for the withdrawal cell and SymbolStyle.ReturnR for the return cell. The single-location path uses WithdrawalW too. Yet the comment in the two-marker method already says the square marks withdrawal and the circle marks return, so the code and its own explanation disagree. The fix is to use SymbolStyle.Square for the withdrawal cell in both places and SymbolStyle.Circle for the return cell. Color.Blue stays, and so do Data = this and the visibility flags. I'm not adding new glyphs because the generic shapes already exist in SymbolStyle. The flow boundary moves from SymbolStyle.Flow to SymbolStyle.XCross in the same pass.

Once nothing references the custom styles, they can probably be dropped from SymbolStyle. The renderer, and any legend or saved-symbol mapping that names them, still needs a look. A test should check that withdrawal gets a Square, return gets a Circle, both are blue, and both carry the same Data.